Several log messages in the device UI controls name the wrong class or method. The view's messages say "DeviceView::..." although the class logging them is the UI view, and the navigator-bar exception message names a handler under an older name. Related controls have the same problem, for example messages naming an image-state or tab-item class that did not write them. Anyone reading the logs is sent to the wrong place in the code. Each message prefix should name the class and method that actually logs it.

The view class in this file logs with the prefix "DeviceView::" from Initialize (null device, null UIConfiguration, missing MenuGroupDefinition), from OnOnlineStateChanged (null widget), from InitializeControlDictionary (theme file fails to load) and from the navigator-bar exception handler. That handler's Fatal message still says "NavigatorBar_MenuSelected", but the handler it belongs to is OnNavigatorBarMenuSelected. The view model also logs "DeviceView::" for its own methods, so a "DeviceView" line in the log could come from either class. I'll rename this file's prefixes to "DeviceUIView" and fix the handler name in the Fatal message.

I'm only changing the prefix text and the method token, so the log levels, control flow and return values stay as they are. The typo "Pinter" is still in the messages. I'm leaving it, because someone may search or filter on the exact text and this change should stay a naming fix. The spacing also differs between messages ("::", " :: ", ":: "). I'm keeping that as well, so that only the names change.

Other files need the same correction. The view model's messages become "DeviceViewModel::". The image-state messages become "ImagesState::SetImageSource", since that is the method that logs them. The method overlay's messages drop "Widget" from the class name, and the button control's SetMargin message stops saying "TabItemControl". There is no real logic to test. A review check that each prefix matches the class and method it sits in is enough. If any test or log scraper matches the old "DeviceView::" text, it probably needs updating too.